Email sending across the auction pages hard-codes SMTP hosts, ports and SendGrid credentials (including a placeholder API key) in each method. Mail delivery settings should be controlled in one place through configuration, so they can change per environment without code edits and without keys living in source.

Right now this page builds its SmtpClient in two ways. One path points at smtp.sendgrid.net on port 587 with an "apikey" NetworkCredential. The other uses an IP address on port 25 with UseDefaultCredentials. The sibling Forward_Buyer and Forward_Supplier pages repeat the same pattern with slightly different hosts and key placeholders. Every environment change means editing compiled pages, and the credentials sit in source.

The parameterless SmtpClient constructor reads host, port and credentials from the system.net/mailSettings section. So I construct it empty and drop the Port, Credentials and UseDefaultCredentials assignments. I'd rather do that than add a shared helper, because every call site already creates a client inline. The EnableSsl = false assignment stays as it is, so code still overrides that setting. The config file needs a mailSettings/smtp network entry, which I still have to check. The from addresses stay hard-coded. A test should confirm that Send uses the configured host and port.